Three small faults need fixing. When a language resource file is scanned, the language name picked up from the LocalizationLanguageName entry is wrong: it keeps part of the XML tag, so the available-language list shows garbage. Listing the installed speech voices leaves a speech synthesizer object undisposed each time. And connecting to the EzLap HID-UART device always opens device index 0, whichever device actually matched, and keeps looping after a successful open. The language names should be correct, resources should be released, and the right device should open once.

The language scan finds the opening tag `<s:String x:Key="LocalizationLanguageName">` and then skips a fixed 14 characters. That tag is much longer than 14 characters, so the substring starts inside the tag. Everything up to the next `</` ends up in `availableLang`, including the rest of the tag. The fix is to skip the tag's own length. I could count the characters by hand, but that is what broke before. Using the literal's `.Length` keeps the offset tied to the text being searched for. The culture check that follows works on the rest of the file and is untouched.

In `Syntet`, the `SpeechSynthesizer` is created and never disposed. It is disposable, so I wrap it in a `using` block around the voice enumeration. The voices still go into `AvailableVoice` as "name - culture", as before.

In the device loop, `HidUart_GetString` is called with `deviceNum`, but `HidUart_Open` is passed a hard-coded 0. That opens the wrong unit whenever the matching device isn't first, and it reopens on every iteration where `HidUart_GetString` succeeds. I pass `deviceNum` instead and break once `ret` equals `HID_UART_SUCCESS`. The check after the loop then sees the successful result. Without the break, a later iteration could overwrite `Device` and `ret`. `EzLapPtr` is still assigned before the check, so a failed open still stores the handle. That is worth a look later, but I leave it as is.

A test should feed a language file containing the tag and assert that the exact language name is extracted. With two matching devices, it should also check that the matching index is the one opened.